When a player freezes a vision in the mirror, only their own game keeps it. Other players in the session never learn a snapshot was taken. Captured shots should be announced to connected peers so multiplayer sessions stay in step, and the freeze test should prove that this happens.

Today the freeze test in FreezingCropsTheGlassAndStoresTheShot turns off Painterly first, then sets up the gradient screen and the held mirror inside the try block, and runs a single-player script. It checks that two shots, one L and one P, reach the bag metadata, that the crystal hammer sound plays, and that the tooltip reads 2/6. Nothing in it covers a second player. Once the capture path sends a snap message to peers, the test has to start with a connected peer, here "peer 201" at the front of the script. It also has to assert that the log records a VolvaMirror_Snap routed to 201. I match only the prefix up to the opening parenthesis so the payload can change without breaking the test.

I also move GradientScreen and HoldMirror above the Painterly reflection. That way the world and the player exist before the config is touched, and the try/finally guards only the scripted run. Probably for the same reason, the bundle test now asserts that Game.World is not null before it moves the bundle away.